The UI test suite keeps three private copies of the same polling wait, one each in the PyExam home tests, the PyExam admin tests and the editor tests. They differ in how they measure time, how long they wait and how they fail. That makes timeouts hard to reason about and lets the copies drift apart. I want one shared wait on the test host that every test class uses. Each class should keep the time budget it has today, and a timeout should fail the same clear way everywhere.

In this test class, the private `Until` loops up to 200 times with a 25 ms delay while the condition is false, then asserts the condition once more. That is a nominal five-second budget counted in iterations, not wall-clock time. Because each `Task.Delay` can overshoot, the real wait can run longer than five seconds. When it gives up, the test fails on a bare `Assert.True` with no message. The admin tests have their own `Until` with the same 200-iteration shape but 50 ms delays, so roughly ten seconds. The editor tests have a `WaitUntil` that uses a real 15-second deadline and asserts "timed out". So there are three helpers doing one job, with three timing models.

The cause is that the test host offers no way to wait for work the app starts without awaiting it, such as view models that load in the background after `Load` or construction. Each test class wrote its own. I'll put one `Until` on `TestHost` that takes the condition and a number of seconds. It will poll every 20 ms against a `DateTime.UtcNow` deadline and assert "timed out" once the deadline passes while the condition is still false. I prefer the deadline form from the editor tests over the iteration count because it states the budget directly in seconds and doesn't stretch when delays overshoot.

I considered giving the shared helper one fixed timeout for everyone, but that would change behaviour: the home tests would wait longer than before and the editor tests shorter. Instead the seconds are a parameter, defaulting to 10. The admin tests then match their old budget without passing anything. Here in the home tests I pass 5 at every call site to keep the old five-second budget, and the editor tests pass 15.

In this file, every former `Until` call becomes `TestHost.Until(..., 5)`. That covers the assigned-challenges count and the score badge after `Refresh`, and the leaderboard student count. It also covers the my-results exam count, the dashboard `IsBusy` waits, the review submissions count and the locked page's `NoPlansMessage`. The conditions themselves don't change. The private helper goes away. While I'm touching `TestHost`, the other test files will call `HeadlessPlatform.PointAt` instead of `TestHost.PointAt`, which is leaving `TestHost`. I still need to check that `HeadlessPlatform` really provides it with the same preference keys.

There is a small difference in edge behaviour. The old helper evaluated the condition after its final delay and asserted on that. The new one checks the condition at the top of each pass and fails only when it is false and the deadline has passed. A condition that turns true just at the limit still passes on the next check, and a slow condition now fails with a readable "timed out" instead of a plain false assertion. Conditions that read view-model collections, like `AssignedChallenges.FirstOrDefault()?.ScoreBadge`, must stay free of side effects, because they may be evaluated many times. They already are.

There are no new tests to write. The existing home, admin and editor tests are the check, and they should pass unchanged with the same budgets as before. What matters is that the five-second calls here still succeed on the normal path. It also matters that a genuinely stuck condition fails within about its stated seconds, with the "timed out" message, rather than hanging.